The device translator, which maps between the NhDevice business entity and the DeviceType service contract in both directions, is hard to read and review. Its locals have meaningless names such as str1, nullable4 and nhDevice3. Several of them are only aliases of the same object under construction. One variable named changeUser also carries the create user, the device type, the parent and the structure Guids. I want the method bodies to read clearly, in line with the sibling translators, while every field mapping, null rule and Specified flag behaves exactly as it does now.

Right now BusinessToService builds a DeviceType, but it does so through extra names for the same instance: service1, deviceType2 and deviceType3 all point at deviceType. Then a Guid? called changeUser is reused in turn for ChangeUser, CreateUser, DeviceTypeGuid, ParentGuid and StructureGuid. The DateTime? changeDate is reused for CreateDate, and baseUuid is reused for CurrentUuid. ServiceToBusiness has the same problem in the other direction. nhDevice1 through nhDevice6 are one object, and nullable1 through nullable7 hold the intermediate nullable dates and Guids. Nothing is broken, but anyone reading "changeUser = value.ParentGuid" or "nhDevice4.CreateDate" has to stop and work out what is really being set.

The fix is to rename, not to restructure. Every alias of the target object collapses onto a single name: deviceType on one side and nhDevice on the other. Reused locals get neutral names that fit all their uses: uuid, optionalDate, optionalGuid, and parsedGuid with noDate in the reverse direction. Values that exist for one field get names for that field, such as createUserText, parentText, changeDate, changeUser, createDate, createUser and parentGuid. ChangeUser can be assigned straight from optionalGuid?.ToString(), because the str1 temporary added nothing.

The code itself suggests a bigger cleanup. The DeviceTypeGuid and Structure lines already use a one-line ternary or null-conditional form, so I could fold every if/else into that shape. I could also drop the repeated reads of value.ChangeDate and value.CreateDate before the Specified flags, which is close to what the machine-type translator does. I am holding back here on purpose. Keeping the control flow and every read as it is means the change can be checked purely as a rename, with no chance of a subtle change in behavior. The other translators in this folder get the same treatment, and several of them keep their if/else blocks. The existing comments about null dates, null users and device details stay next to the code they describe.

The edge cases I must not disturb are these. A null ChangeDate or CreateDate still goes out as the default DateTime, and its Specified flag is false. On the way back, a date arriving with Specified false becomes null, whatever value it carries. A null Guid on the business side becomes a null string, not an empty Guid string. A null string on the service side becomes a null Guid. An empty or malformed string still goes into the Guid constructor and throws, and that exception still lands in the existing catch block. BaseUuid and CurrentUuid are still read and written through the NhBaseUuidEntity and NhCurrentUuidEntity casts.

Nothing outside this file has to change for this. The class shape, the method signatures and the calls to service.Translate for the device details stay the same. The parallel renames in the machine-type, logical-input-channel-type and other translators are part of the same cleanup, but they do not depend on this file.

A test should pin down the current behavior so the rename can be checked against it. It should round-trip a fully populated NhDevice and compare every field. It should cover an entity with null ChangeDate, CreateDate, ChangeUser, CreateUser, DeviceTypeGuid, ParentGuid and StructureGuid, and assert the Specified flags are false and the strings are null. It should check that a DeviceType with a date set but Specified false comes back with a null date. It should also check that an empty ChangeUser or Parent string still fails the way it does today.